Persisting objects to an XML file and loading them into a fresh object space does not fully work yet. Part of the persistence path needs to know whether a given model class is the same as, or descends from, another class. The mold class model has no way to answer that today. Saving a library and its books and reading them back should work end to end.

Today TMoldClass holds its Roles, Methods and a SuperClass link, but nothing on it walks that link. The persistence code probably needs to ask whether an object's class falls under some other class, for example to match stored objects to an extent or to a role's end type. Callers would have to repeat the walk inline each time. I want one method on the class itself that starts at this, follows SuperClass until it hits null, and returns true if the given class appears along the way. The class counts as a child of itself, so a request for the exact class matches. If the chain runs out, the answer is false. A null argument is never matched, because the loop stops before it reaches a null class.

This is a plain ancestry check on the mold model, so a walk up the parent chain is the simplest and cheapest choice. Building a set of descendants or relying on runtime types would be more work for the same answer. Which callers in the XML persistence handle use this still needs a look when I wire them up. The new persistence test should pin the full behaviour: create a Library and a Book that points to it through Owner, save them, and check that nothing stays dirty. Loading the file into a new space should then return both objects with their values and the link between them.